When I open a saved gathering (收款单) or payment (付款单) from its query page, it doesn't behave like the original document. The grid lists whatever orders are currently unsettled for the company, not the orders it actually settled. Save, make (记账) and delete stay enabled, so the original can be changed again. These opened originals should be print-only and show the settlements they were made with, including each settlement amount. The financial tests should pin this down. They should also check that the voucher printout really contains its lines (summary, subjects, amounts), not just the header fields.

Today both GatheringPage and PaymentPage decide their buttons in SetButtons purely from the user's limits. bitSave follows Created, bitMade follows Made, and bitDelete follows the order having an Id plus Deleted. How the page was opened plays no part. When the page loads an order, it copies the header and company but leaves the grid on the company's open orders. The per-order settlement amounts submitted with the order never reach the grid. So a page opened from the query list misrepresents the document and invites edits.

In the pages, I'll mark the instance built through the createDefault constructor as read-only. That flag gates all three edit buttons, and I'll make the SettlementAmount column non-editable. When loading, I'll deserialize the submitted body's OrderInfoList. A read-only page binds exactly those rows. A draft keeps the open orders and fills each matching row's SettlementAmount, or 0 when there is no match. CompanyId_OnValueChanged must return early when read-only, or setting the company would probably refill the grid with open orders. Both page types get the same treatment so they stay consistent.

The tests are where this gets fixed in place. For the opened gathering, I assert the grid's settlement amounts are 300 and 150, and that save, made and delete are all disabled. For the opened payment, I assert bitMade is disabled. In the voucher test, I check that the second grid line's FullSubject is 银行存款. I also check that the printed text contains the summary 付华兴货款, both subjects and 450.00, so the printout is known to carry the lines. The test file needs a using alias for DevExpress's BarItem to read the buttons' Enabled state.